The enum name-to-value lookup is built in a roundabout way. Each constant name is wrapped in a Tuple with a pointless object cast, then unpacked again. It should read plainly while producing exactly the same dictionary, so the surrounding name and description logic is easier to follow.

Right now `nameToValue` comes from `Enum.GetNames(t)`. Each name is projected into a `Tuple.Create(name, (object) name)`, and then `ToDictionary` is called with `Item1` as the key and `Enum.Parse(t, Item1)` as the value. The tuple's second element is never read, so the tuple and the cast do nothing. The key is just the name and the value is the parsed enum constant. I can call `ToDictionary` straight on `names`, using the name as the key and `Enum.Parse(t, name)` as the value. The result is identical, including its ordering and its default comparer.

Behaviour has to stay the same. Names in `Enum.GetNames` are unique, so `ToDictionary` does not throw here any more than before. The comment saying names win over descriptions still holds, because descriptions are added afterwards. Nothing else depends on the tuple. A test should check that every enum name maps to its parsed value, and that a description matching a name does not override it.